Push buttons across the WinUI dialogs are 23 pixels tall, while the rest of the layout expects a height of 25. In this import dialog the file-picker button and the import and close buttons look cramped and out of step with the other dialogs. Every dialog button should share the same 25-pixel height so the forms look consistent.

This import form sets btnFile to 60×23 at (350, 11) and btnOk and btnCancel to 75×23 at (110, 205) and (240, 205). The other dialogs in the same pass (password entry, name entry, price entry, category and organisation moves, finance setup) use the same 75-wide, 23-high btnOk/btnCancel pair. The problem is not specific to this form. The project-wide button height needs to become 25, with the widths staying as they are. I'm keeping each Location unchanged and only editing Size, so the top edges stay put and each button grows 2 pixels downward.

The form sets AutoScaleMode.None, so nothing will rescale these numbers at run time. The literal sizes are what users see, which is why I'm editing the designer values directly. For btnFile, txtPath is 21 high at a y-position I still need to confirm. A 25-high button beside it will overhang slightly, and that is acceptable. I'll also check that txtMsg's bottom edge and the form's client height leave room below y 230. A test or visual check should confirm all three buttons are 25 high with unchanged widths and positions.